The sling shot game crashes when its logic or schedule has no tweak values assigned, though these should be optional: the round should then start at once and run untimed. Also, when a non-integration round ends after a successful placement, the game plays the wrong-answer sound instead of the correct one.

Right now ResetBlockPositions reads tweakValuesHereSlingShotGame.IsBoostActive without checking for null. The schedule's GoToGame checks only gameTimer before it passes tweakValuesHereSlingShotGame.gameduration to StartTimer. Either one throws if the tweak values are missing. I am making tweak values optional, not adding fallback defaults. In ResetBlockPositions, null tweak values mean boost is off, so the boost line is not faded. In GoToGame, no tweak values means no timer starts, so the round is untimed. Blocks are still moved to random positions first.

Separately, in the placement path, the branch for !blockCreator.isIntegration computes finalScore, resets the blocks and returns false. It plays wrongSound there, but the integration path right after plays correctSound for the same kind of success. So this is probably a copy slip, and it should play correctSound too.

The sling shot test should become a theory that runs once with the tweak values set on the logic and schedule and once without them, checking that tries and points still count.